When the control's font size changes after its text has already been drawn, the layout is redone but the lines keep showing at the old size. Text should be rebuilt at the new size. A zero or unset font size must still give readable text, not broken rendering.

Right now OnFontSizePropertyChanged is an empty virtual. Its own doc comment admits the problem: AffectsMeasure triggers a new layout, but mVisualIsDirty is never set. So the block that builds FormattedText for each entry in Items is probably skipped, and the lines built earlier at the old size get reused. The fix that matches how the rest of the class tracks staleness is to set mVisualIsDirty in that handler and update the comment. This seems better than forcing a full rebuild on every measure pass. Subclasses that override the method need a look, because if they don't call base they won't mark the visual dirty.

While I'm in the rebuild code, there's a second problem. FontSize is passed to FormattedText as is, and a non-positive size is invalid there. When FontSize is not greater than zero, I'll fall back to TextElement.GetFontSize(this) so the inherited value is used. A test should change FontSize after the first render and check that the lines are rebuilt at the new size. It should also check that a FontSize of zero renders with the inherited size and does not fail.